The gallery page only comes out right on Windows. When an image path uses a different directory separator, the page links and thumbnails carry the whole path instead of just the file name. The thumbnails and the banner are also saved under names with a stray backslash in them. The app and its tests need to work wherever they run, so paths must be handled with the platform's own separator. The page builder also needs a test that fixes its current layout behaviour in place.

Right now `ChtmlHelper.CreatePage` finds each file's name with `LastIndexOf("\")`. On a system whose separator is not a backslash, that returns -1, so `Substring(pos + 1)` keeps the full path. That full path then ends up in the HREF and in the `th_` thumbnail name. `frmMain` has the same pattern in its thumbnail loop. It also builds the thumbnail path, the HTML folder argument, the output file path and `banner.jpg` by gluing on a literal "\". I'll use `Path.DirectorySeparatorChar` in all of those places. A `Path.GetFileName`/`Path.Combine` rewrite would be tidier. But `CreatePage` documents that `HTMLFolder` is joined without a separator and must end with one, so the smallest change that keeps that contract is to swap the character. I'll update the comments in both files so they no longer say "backslash".

The existing `HelperTests` fixture, with its `folder` and `Picture` helpers, gives me the pieces to build real images of known shapes. I'll create ten images at positions 1 to 10 in the pattern landscape, portrait, square, four portraits, three landscapes. Portraits are 30×40, landscapes 40×30 and the square 40×40. I'll pass the folder with a trailing separator, matching what `frmMain` does.

The test should pin down several things:
- The title and the BODY colour attributes appear in the page.
- The second image links to plain `p.jpg` with thumbnail `th_2p.jpg` and ALT `pic2`. This is the check that fails without the separator fix.
- Every portrait comes before every landscape, each keeping its original position number.
- The square image at position 3 gets no entry at all, since only strictly taller or strictly wider images match.

I'll also split the HTML on `</TR><TR>` and count the thumbnails in each piece. That count currently comes out as 4, 1, 3, 1, and the test should lock it in so a later refactor doesn't quietly change the row breaks.